The IceLib bridge listener in the Genesys PureConnect connector has several faults. A second Connect on the same connector starts another listener loop on the same port. After that, Stop no longer closes the listener that is actually running. Text from the bridge is decoded as ASCII, so non-ASCII characters are mangled. One frame that fails to process ends the read loop. Client sockets and the Windows service controller are never released. The listener should survive repeated Connects, still stop cleanly after them, read UTF-8 correctly, and skip bad frames while continuing to read the frames that follow.

Today StartIceLibDataRetriever always disposes `cts`, creates a new source, and starts ExecuteIceLibSocket. That method assigns the `listener` field and loops while `cts` is not cancelled. If it is called a second time while a loop is running, the second loop tries to bind the same loopback port, which cannot succeed. It also overwrites `listener`, so StopIceLibSocket afterwards releases only the second loop's listener and leaves the first one alive. The first loop also reads the shared `cts` field. Once the source is replaced, the first loop is watching a token it no longer owns, and it stops honouring cancellation of its own run. I want the start to be a no-op when a listener exists and `cts` is not cancelled. Each loop should get its own CancellationToken captured at start and passed into ExecuteIceLibSocket. The ICWS get-data task gets the same per-loop token treatment, but there I cancel the old source before replacing it, since a poller can simply end after its delay.

I considered cancelling and restarting the socket loop on every start, as the ICWS side does. That doesn't suit the socket loop, because its loop is blocked in Accept or Receive and the port is held until it unwinds. Keeping the running loop is simpler and matches what callers expect from a repeated Connect. After a real stop, `cts` is cancelled, so the guard lets a restart through, and the new token starts uncancelled.

Decoding is per chunk with Encoding.ASCII.GetString, so any non-ASCII byte is lost. Switching to Encoding.UTF8.GetString per chunk would still break a multibyte character split across two 1024-byte receives. I create one UTF-8 Decoder per accepted client. The decoder carries partial sequences between calls, and it writes into a char buffer sized with GetMaxCharCount of the byte buffer. A fresh decoder per connection means a half character left from a dropped bridge doesn't leak into the next session.

Frame consumption currently uses `aggregate.Replace(data + EndOfFileIdentifier, "")`. That removes every occurrence of that text in the buffer, not only the frame just read. If a following frame is identical and already buffered, it vanishes too. Since `data` is token[0] of the split, it is always the prefix, so removing its length plus the marker's length from index 0 is exact. OnDataReceived can also throw on a malformed frame, and that currently escapes the inner loop. I wrap it in a try/catch that logs and moves on, and the consumed frame is still removed so the loop can't spin on it.

Resource-wise, each accepted clientSocket is never disposed, so I dispose it when its read loop ends. The ServiceController created in the catch path on Windows gets a `using` declaration. In the test hub, SendAsBridge must now write UTF-8 to match. Its Connect doc comment no longer needs to warn about a second listener loop.

Tests should pin down several things. After a second Connect, Stop still closes the listener, which I can check by trying to connect to the port and failing. A frame containing a non-ASCII character should come through intact even when written in pieces. A frame that breaks parsing should be followed by a good frame that still updates the statistics. Two identical consecutive frames should both be processed.